In the graphics editor, every edit makes the owner reload the view. Each reload wipes the undo and redo history and resets the palette to the owner's value. Undo never works across edits, and a palette the user picked keeps jumping back. Keep both while the same graphics are being edited.

Right now Reload always clears undoStack and redoStack and sets paletteNum.Value to the palette it is passed. The doc comment says this is deliberate: the history of the last graphics is dropped. That is fine when the user switches to other graphics. The owner, though, also calls Reload after each change it redraws. So every edit throws away the history that would let the user undo it, and it also overrides whatever palette the user chose in paletteNum. I could stop the owner from reloading, but it needs Reload to push new length, offset, paletteSet and format values.

So I compare by reference. If the incoming graphics array is the same object as this.graphics, I keep the stacks and the palette. Otherwise I clear them and apply the palette as before. The other fields, the subtile bound check against count, the sheet size and RedrawSheet still run every time. One edge case: if the owner reuses the same array for new content, the history survives, and that is probably acceptable. Tests should cover two cases. After an edit and a reload with the same array, undo still works and the palette is unchanged. After a reload with a different array, both stacks are empty and the passed palette is applied.